Each time a RemarkListValueView is constructed, it subscribes its default-value, validation and value-changing handlers again to events on static property descriptors that all views share. After several views have been created, one edit or validation runs the same checks several times. It can add duplicate errors, and it keeps every past view reachable through those shared events. Each of the three behaviours should run exactly once per event, no matter how many views exist. The behaviours stay as they are: new entries start visible, and an empty or null name is rejected both when it is proposed and when the whole entity is validated.

At present the instance constructor of RemarkListValueView attaches three handlers: RemarkListValueViewInstance_SetDefaultValues, RemarkListValueViewInstance_Validating and ValueProperty_Changing. They go onto events of RemarkListValueViewInstance and ValueProperty. The existing comment already says these are static property descriptors, so every construction adds another copy of each handler to the same shared event. With N views alive or already created, a single proposed change to Value runs the mandatory-name check N times. Each copy is an instance delegate, so the events also keep every old view from being collected.

None of the handlers actually uses its own instance. The validating handler reads e.EntityView.Value, the changing handler reads e.ProposedValue, and the default-value handler sets e.NewEntity.Visible. Everything they need comes through the event args. So I can make all three static and subscribe them once from a static constructor. The runtime guarantees a static constructor runs once per type. It would also be possible to unsubscribe in some dispose path or guard with a static flag, but those are more fragile and still wrong in spirit: the events belong to the type, so the type should own the subscription. I will update the comment so it says the handlers are added once and act on the view that raises the event.

The ValueProperty.MaxLength = 50 assignment stays in the instance constructor. It is harmless to repeat, because it just sets the same value again on the shared descriptor, and moving it is not needed for this fix. The static constructor runs before the first instance constructor, so the handlers are in place before any view exists. I should check that RemarkListValueViewInstance and ValueProperty are already initialized when the static constructor body runs. They are probably static fields of the base or of this type, and static field initializers run before the static constructor body. If they are declared on a generic base, they are initialized when that base is first touched, which should also be fine, but it deserves a look.

A test should create several views and then propose an empty Value on one of them. It should assert that exactly one error is reported, not one per view. It should also validate an entity whose name was never edited and check for a single error, and check that a new entity gets Visible set to true. Ideally it would also confirm that creating more views does not grow the invocation lists of the shared events.